The drop-chance behaviour of enemies is tested in two places. The zero-chance case sits among the enemy rule tests, apart from the job test that checks a dying enemy drops its module pickup. One test should cover both ends of the chance, so the job's test shows the drop really depends on that chance.

Right now `Drop_WithChanceZeroDropsNothing` in `EnemyRuleTests` launches play and spawns an Octopus at 8f. It sets its `EnemyDrop` `armDropChance` to 0, waits 0.1, and kills it with 1000 ARM damage. Then it asserts a single `ModulePickup` exists, which probably means a pickup is already in the scene and none was added. The chance-one case lives separately in `JobTests`. Both tests repeat the same setup, and the job test's name says nothing about chance.

I'm folding the zero case into the job test, now named `...ByItsChance`, and deleting it here. The job test spawns two Octopuses, one at 8f with chance 0 and one at 9f with chance 1. It kills the zero-chance one first and asserts the pickup count is still single. Then it kills the other and requires exactly one `OctopusArmPickup(Clone)` whose sprite matches the module icon. The order matters. Checking after the first kill proves the zero-chance Octopus dropped nothing before the second can add a pickup.